The tagging service's login and logout calls to the inventory service never release their HTTP responses. Each login-by-ticket or logout leaves a response, and its underlying connection, open until garbage collection. Over repeated sessions this can exhaust the per-host connection limit, so later requests stall or time out. Both responses should be released as soon as they have been used.

During login, the code acquires a session ticket and builds the request with `CreateLoginByTicketWebRequest`. It then casts `GetResponse()` to `HttpWebResponse`, reads the `Set-Cookie` header and, when that header is present, sets a new `CookieContainer` on `_inventoryServiceClient`. The response object is never disposed. Logout has the same problem: it calls `GetResponse()` and drops the result. An `HttpWebResponse` holds its stream and the connection slot until it is closed, so these unclosed responses pile up and probably block later requests once the connection limit is reached.

I'll wrap each response in a `using` block so disposal happens even if reading the headers throws. On login, the cookie handling moves inside the block, because `Headers` and `ResponseUri` have to be read before disposal. The cookie container lives on past the block, since it is only assigned to the client. On logout, the response body is never read, so an empty `using` block is enough. The existing `catch (WebException)` around logout still applies, because `GetResponse()` throws before any disposal is needed.

A test should check that the cookie is still set on `_inventoryServiceClient` after login, and that no cookie container is assigned when `Set-Cookie` is empty. Ideally it would also confirm that many login/logout cycles in a row no longer hang.